The code that parses challenge messages in KangaballChallenge writes out the full namespace path, System.StringSplitOptions, every time it splits a string. Nearby scripts do the same with attributes and Unity types. It works, but it is noisy and inconsistent with the rest of the codebase, which relies on its using directives. I want these redundant qualifiers gone so the parsing code reads cleanly. Behaviour must stay exactly the same.

Today the message parsing splits several strings: the screen size on "x", the ball coordinates on "v" and then on ",", and the recorded ball on "@". Each call passes System.StringSplitOptions.RemoveEmptyEntries. The prefix changes nothing. It only adds noise in a method that is already dense with Split and Parse calls. I want the short name StringSplitOptions at each of these four spots and nothing else touched.

This only compiles if the file imports System. I still need to check the using block at the top of KangaballChallenge. If System is missing, I add the directive rather than keep the long names. That is the same approach as the RbState file, which already has using System and can write Serializable bare. The Kangaball script has the same pattern, with UnityEngine.Camera and UnityEngine.Vector3 in the spawn-rect calculation. It probably imports UnityEngine already, as a MonoBehaviour normally does, so those can be shortened too. One risk to watch for is a name clash. If the project defines its own Camera, Vector3, Serializable or StringSplitOptions type somewhere, the short name becomes ambiguous or resolves to the wrong type. I will confirm that the build stays clean.

Since this is purely a naming change, there is no new logic to test. The check is that the project compiles without errors about ambiguous names. The existing parsing should still produce the same results: screenSize built from "WxH", ballsCoords built from "v"-separated, comma-delimited pairs read with CultureInfo.InvariantCulture, and RecordedBall ID and savedBall taken from the "@"-split data.